When every interval slot is in use, creating an interval returns -1. Passing that id straight to ClearInterval throws instead of doing nothing. Clearing -1 should be a harmless no-op, just like clearing an empty slot, so callers need no special check.

Right now the allocator returns -1 when all 64 slots are taken, and its comment warns that passing that value to ClearInterval would throw. ClearInterval only checks whether _timer[intervalId] is null. With -1 it indexes the array out of range before that check can run. Callers usually keep the id and clear it later without checking it, so a full table turns cleanup code into a crash. I could make every caller check for -1, but ClearInterval already treats an empty slot as a no-op. Treating the "no slot" id the same way there is the smaller and more consistent fix.

I'll guard with intervalId >= 0 before touching the array and update both comments to match. Ids of 64 or more would still go out of range, so they stay outside this fix. A test should fill all slots, take the -1 result, clear it without an exception, and confirm the count of live intervals is unchanged.